After a SWIG-wrapped iterator-operation object (ItOp and its nested PPOp and MMOp types) is disposed, it still holds its old native pointer. A second Dispose call, or any later use, can hit freed memory. Disposal should leave the wrapper clearly empty, so a repeated Dispose is harmless.

Each Dispose method in these wrapper classes checks whether swigCPtr.Handle is non-zero and whether the object owns its memory (swigCMemOwn). If both hold, it clears ownership and calls the matching agxSWIGPINVOKE delete function: delete_ItOp, delete_ItOp_PPOp or delete_ItOp_MMOp. After that, swigCPtr keeps pointing at the freed native object. Because ownership was cleared, a second Dispose probably skips the delete. But the wrapper still looks live, and any method called on it, or any code that reads getCPtr from it, would pass a stale pointer into native code.

The usual SWIG Dispose shape handles this by resetting the handle inside the locked block. So in all three Dispose methods I assign swigCPtr a new HandleRef(null, IntPtr.Zero) inside the lock, right after the ownership check. I do it outside the inner if, so a non-owning wrapper also drops its borrowed pointer when disposed. The existing Handle != IntPtr.Zero check then makes repeated Dispose calls no-ops. A test should dispose each type twice without error and confirm that getCPtr afterwards returns a zero handle.